If a player turns around while holding the punch button, releasing the button can leave a punch hitbox active. The side the punch started on does not get switched off. Releasing punch should clear every punch hitbox for that player, whichever way they face, so no stray hitbox keeps dealing hits.

Today the player code seems to turn the punch hitbox on and off only on the side the player faces when the button event comes in. The existing tests confirm that P2PunchLeft is active and P1PunchRight is not after a facing change. When a player presses punch, turns with "l" or "a" while still holding it, and then lets go, the release probably switches off only the hitbox for the new facing. The one that was first turned on stays active. I want releasing punch to clear every punch hitbox for that player, not just the current side. That is better than tracking which side was lit, because it holds up however many turns happen while the button is down.

For the tests, I'll extend the player-two facing test and the player-one hitbox test. Each one holds a direction together with the punch key for a frame, then releases everything and runs another frame. It then asserts that Play.Shown returns nothing for the "P2Punch" or "P1Punch" prefix. This covers both sides in a single check.